Tournament kit codes are sometimes typed in space-separated groups. When `/tournament load` is given such a code, only the first group reaches the host, so the kit fails to load or loads the wrong one. The whole code should arrive intact, with its case and punctuation kept, whether it comes from the screen or from chat.

On the screen path, the input is split on spaces with empty entries removed. When the second word is "load", the wire string is built from `parts[2]` alone, so every group after the first is dropped before `SendToHost`. The chat handler on the host side does the same thing: it passes `parts[2]` to `TournamentService.Load`. Fixing only one side would still cut the code short. I'll join every part from index 2 onward with a single space. That keeps the raw input's case and punctuation, which is why I'm avoiding `cleaned`, probably a normalized form. On the host I'll use a join helper from index 2 that should still yield an empty string when no code is given, since Load expects that.

Runs of spaces collapse to one because empty entries are removed. That seems fine, but Load's parsing of spaced codes still needs a look. A test should send "load AB cd-EF" and check that "AB cd-EF" arrives whole at the host. A second test should check that "load" alone still reaches Load as an empty string.